The tree walk over the MSE playlist directory has no test for its empty cases. A group with no children should hand off to its next sibling, and a directory whose root has no children should end the walk with no node. These cases need pinning down so that UI navigation that steps through playlists keeps working.

GetNextTreeNode(false) on a tree node should move to the first child, or to the next sibling, or climb to an ancestor's sibling, and return null once nothing is left. The existing test in this class covers ordering of children in a populated group. The edge cases are untested: a group with no children and a root with no children. A walk that only looks at children could stall, loop or throw there, so I want both pinned before anyone touches the traversal. This probably needs only a test, with no code change, unless the test exposes a fault.

I'll reuse MseTestServer with a playlists entry holding an empty group "e" and a ref "top". From "e" the next node must be exactly ChildCollection[1] (Assert.Same, not just equal). Then I delete both entries through server.Vdom.ProcessMessage. Rather than relying on live updates, I build a fresh PlaylistDirectory on the same connection and assert that its root is empty and its next node is null.